Syncing device task items to local storage sometimes misbehaves when items fail. Concurrent failures can corrupt the failed list, and the retry pass can break or skip items because the list changes while it is being retried. Failures should be recorded and retried reliably.

When a synced item fails, the callback calls AddFailed(inspectDataID) without taking objLock, even though these callbacks probably run concurrently from the tasks started by SynTaskItemToLocal. A List is not thread-safe, so parallel adds can drop entries or throw. I'll wrap that call in lock (objLock), the same lock I expect guards the success path. It's worth checking that AddFailed doesn't also remove entries elsewhere without the lock.

The retry block loops over failedList by index and starts SynTaskItemToLocal for each entry. Those retries can fail again and call AddFailed on the same list while the loop and its Find lambda are still reading failedList[i]. Taking a snapshot into retryList before the loop means the loop only sees a stable copy, and new failures still land in failedList. A test should fail many items in parallel and confirm every failure is recorded once and that a retry which fails again doesn't break the loop.